The ISDB-T per-layer packet error rate fields (layers A, B and C) show the raw numeric value via plain ToString. We want them presented in the same readable error-rate format used elsewhere, so operators can read and compare layer error rates at a glance.

Right now the setter fills PacketErrorRateADisplay, PacketErrorRateBDisplay and PacketErrorRateCDisplay with value[0], value[1] and value[2] converted by ToString, but only when the matching segment count field does not read "0". That default conversion yields whatever the numeric type prints, which probably looks like a long raw decimal or an exponent form rather than a friendly error rate. I'll route each layer through a TransformErrorRate helper, probably shared with other error-rate fields in this component; I still need to confirm it exists and what type it accepts. The gating on segment counts stays untouched, including the ordering requirement noted in the comment.

A test should set segment counts to non-zero values, feed representative rates including zero and very small values, and check each layer's text matches the helper's output, while a "0" segment count still takes the else branch unchanged.